The generated protobuf message classes carry every serializer entry point whether or not anything uses it. LevelDef is only ever read as a nested, length-prefixed message, yet it still has top-level Deserialize overloads and SerializeToBytes. LevelDefCollection is only read as a top-level message, yet it still has length-delimited readers. The same is true of other generated types, such as ImportLocalLocation, SGroup, SClashesTestGrouping and SSearchSetRef. Please trim each class to the entry points actually called, so the code is smaller and easier to review. Existing reading and writing of these messages must behave exactly as before.

Each generated class today exposes the full set of entry points. There are convenience wrappers that create an instance, Deserialize(byte[]), a Deserialize(stream, instance) loop that reads until ReadByte returns -1, and a DeserializeLengthDelimited(stream, instance) loop. That last loop reads a ReadUInt32 length, adds stream.Position to it, parses while the position stays under that limit, and throws if it ends anywhere other than exactly at the limit. There are also Serialize and sometimes SerializeToBytes. Most of these are never called for a given type, because a type is either a root message or an embedded one, rarely both.

For LevelDef, the nested path is the one that matters. LevelDefCollection's field 1 handler adds LevelDef.DeserializeLengthDelimited(stream) to the levels list. I therefore keep LevelDef's DeserializeLengthDelimited wrapper and its (stream, instance) overload. I drop Deserialize(stream), Deserialize(byte[]), the open-ended Deserialize(stream, instance) loop, and SerializeToBytes. Serialize on LevelDef stays, since the collection's writer probably relies on it. That includes the part that writes the key byte 45 and then offsetToSurvey through a BinaryWriter.

LevelDefCollection is the reverse case. Its top-level Deserialize(byte[]) and Deserialize(stream, instance) stay, along with Serialize. The plain Deserialize(stream) wrapper goes, as do both DeserializeLengthDelimited forms. Nothing nests a collection inside another message, as far as I can tell, so the length-prefixed reader has no caller. I still need to search the whole solution to confirm that no caller outside this file uses any of the removed names.

I could instead change the code generator to emit only what is needed, or mark the unused members obsolete first. Both are heavier than the situation calls for. Obsolete markers would leave the same clutter in place, and generator changes would affect every other consumer of the generator. Removing by hand, type by type, keeps the scope visible and easy to review. The same treatment applies across the other generated files. ImportLocalLocation loses its wrappers and its length-delimited reader. SGroup keeps Deserialize(byte[]) and the ref-based Deserialize but loses its length-delimited path. SClashesTestGrouping keeps only its length-delimited reader and Serialize. SSearchSetRef keeps DeserializeLengthDelimited. Each decision has to follow that type's real callers, not a blanket rule.

There are edge cases to watch. Reflection or dynamic invocation of these method names would not show up as a compile error, so I should grep for the method names as strings too. Some of these types are probably used from more than one assembly. Any project that references them needs to build, not just the one containing them. The wire format does not change, because none of the remaining read or write logic is edited. That includes how fields 1 to 5 of LevelDef are decoded, with ReadString for id and name and a BinaryReader for the three floats, and how unknown fields are skipped via SkipKey.

A test should pin down a round trip. Build a LevelDefCollection with several LevelDef entries that have distinct id, name, elevation, offsetToBase and offsetToSurvey values. Write it with Serialize to a MemoryStream, then read the bytes back through LevelDefCollection.Deserialize(byte[]). Every level should come back in order with identical values, which covers the nested LevelDef length-delimited path. A similar round trip for SGroup through Deserialize(byte[]), and for a message containing SSearchSetRef and SClashesTestGrouping, would confirm that the kept entry points still cover real use. A full solution build confirms the removed ones had no remaining callers.